The new item link page has several problems. It records the acting user from the "uid" query-string value instead of the logged-in user, so audit and update records can name the wrong person. An empty or non-numeric opening stock crashes the save instead of showing a message. The quantity-in choice can try to select the third option even when that option was never added, which fails. Some database connections stay open after the page finishes. The page should record the logged-in user, reject bad opening stock with a clear message, and not leak connections.

Right now Page_Load sets Userids from Request.QueryString["uid"], even though strLoginId already holds the logged-in user. Whatever the caller puts in the URL becomes the identity used for this page's work. I'll assign strLoginId instead. The sibling NewItemLink page has the same line, so I'll make the same change there and keep the two consistent.

The update path calls Convert.ToInt32 on txtOpeningStock.Text, and the comment already admits it throws on empty or non-numeric input. I'll use int.TryParse and set res to "Please enter valid OpeningStock number" on failure. Validation in this method already works by setting res and skipping the update. So I'll change the final else, the branch that writes the audit log and runs the update, to run only when res is still empty. Without that, a failed opening-stock parse would still fall through to the update. That assumes res starts out as string.Empty, which I should confirm where it is declared. The other page has no res pattern, so there I'll set lblErrorMsg and return early.

For rbtlQuantityIn, the comment says index 2 exists only when the IsUnitFromVolume setting added the "In Volume" item. Both places that set SelectedIndex = 2, the locked branch and the UnitFromVolume == true check, assume that item exists. I'll guard each with Items.Count > 2. I considered tying the guard to the setting flag instead, but checking the count is more direct: it tests the exact condition that makes the index valid, even if the two flags ever get out of step.

For connections, the cleanup block closes con but not con1, so I'll close con1 there too when it is open. The item-binding region opens con and never closes it before the region ends, so I'll close it there as well. Tests should check three things. Blank, alphabetic and overflowing opening stock each produce the message and skip the update, and no audit entry is written. A configuration without the volume item doesn't fail when the distributor is locked or UnitFromVolume is true. Saved records carry the logged-in id even when a different uid is passed in the URL.